The generated axis code reports the operating mode wrongly. HomeMode looks correct, but JogMode, AutoMode, HWMode and IncMode can never become true, because each compares against the home-mode value 0x0C. UI logic and interlocks that depend on these flags therefore never see jog, auto, handwheel or incremental mode. Each property should be true exactly when the low nibble of the mode object equals that mode's code.

The template string builds read-only boolean properties from Mode_Obj.Int64Value. HomeMode masks with 0x0F and compares to 0x0C, which is the right pattern. The other four were probably copied from it and only partly edited. The mode code went into the mask and 0x0C stayed as the comparison value. Masking with 0x01, 0x00, 0x03 or 0x04 can never yield 0x0C, so JogMode, AutoMode, HWMode and IncMode are always false. Also, using the code as a mask would not identify a mode even if the comparison were fixed: masking with 0x01 just tests one bit and would also match 0x03.

I'll follow the HomeMode pattern for all four. Each masks with 0x0F and compares to its own code: 0x01 for jog, 0x00 for auto, 0x03 for handwheel, 0x04 for incremental. That way at most one property is true for any value. Auto is the edge case: a low nibble of zero now means auto mode, so a freshly zeroed or uninitialised mode object will read as AutoMode. Callers probably need a look if they treat zero as "unknown". The else branch likely generates the same properties for another configuration and should be checked for the same mistake. A test should feed each code 0x00, 0x01, 0x03, 0x04 and 0x0C, plus values with high bits set, and assert that exactly one flag is true.